Two collection screens, the new-collection entry (opened through the replacement screen in the shell's right pane) and the instrument-wise tax-difference screen, check what the clerk types into the instrument grid: the amount against the due, the instrument date, and a six-digit instrument number. None of this is covered by the tests. So a change to those checks could quietly break the cashier's warnings or the date normalisation. We want tests that type into those grid cells the way a user does and pin the messages and the normalised values each screen gives.

The test class already drives screens by reflection. ClickCell looks up a grid's CellContentClick handler by name and invokes it with the grid and a cell's event args, then pumps messages. For typing there is nothing yet. The screens I want to cover validate inside their CellEndEdit handlers, so I need a helper that sets a cell's value, makes it the current cell (the handlers probably read CurrentCell), invokes grid & "_CellEndEdit" the same way, and returns whatever message boxes were raised. The Messages collection already captures those. I clear it first and join what it collects with " | ". Then each assertion is one line comparing text.

The new-collection screen opens through the shell. CollectionNew's Button2 puts a CollectionNewReplacement form into SplitContainer1.Panel2 of Eform1. The NEFT-cancel test already has that setup inline: it takes Shell(), disposes any forms a previous test left in Panel2, and shows the shell. I'm going to need the same setup again, and leftovers would break a .Single() lookup. So I am lifting it into an EmptyShell helper and using it in both tests, rather than copying the loop.

For the new-collection test I enrol a student and open the screen. I find the replacement form and type into dgschol1. Column 5 is the amount. Typing 11805 on row 0 should raise no message and set lstat3 to "Total amount collected 11805". A second amount of 5880 on row 1 should give "Amount Mismatch". Column 7 is the instrument date. Today's date typed as ddMMyyyy should be accepted and rewritten to yyyy-MM-dd in the cell. A date five days ahead should give "Please check your instrument date". Column 8 is the instrument number, and five digits should give "Please enter 6 digits Instrument No". I base the dates on DateTime.Today so the test doesn't go stale. The figures depend on the fee the enrolment fixture creates, so the 11805 total probably follows from that fixture's due and needs to stay in step with it.

For the tax-difference screen I need a row to exist first. I insert a DD payment for the enrolled student with insid eno & "/T3", today's date, amount 11200, insdue 10000 and instax 12, so CollectTaxDiffInstwise has something to list. Its date column is 13 and its number column is 14. Today's date should be accepted and normalised to yyyy-MM-dd. A date three days ahead should give the date warning. A dashed dd-MM-yyyy date should give "Date format Error.". A seven-digit number should also be rejected with the six-digit message, which checks the upper bound as well as the lower.

Both tests close their forms in Finally. The new-collection test also hides the shell so the next test starts clean. I also set the future-date case on the same row again after a good one, so the handler has to re-check rather than keep its earlier state.

The point of these tests is to pin the exact message text and the stored date format. Those are what the cashier sees and what later queries read. If a screen starts accepting a future instrument date or a short number, or stops normalising the date, the tests should fail.